When the logger path is set from a 32-bit process, the x86 import of JLogSetPath from JStr.dll uses the 64-bit mangled entry-point name. The call then fails to resolve in x86 builds. It should bind to the correct 32-bit export so that logging can be configured on x86.

The x86 declaration `_dll_JLogSetPath_x86` points at `J:/SyvaNex/Library/x86/JStr.dll` but names the entry point `?JLogSetPath@SyvaNex@@YAXPEBD@Z`. The doc comment even says it reuses the x64 name. In MSVC mangling, `PEBD` is a `const char*` with the `__ptr64` qualifier, which only appears in 64-bit builds. A 32-bit DLL exports the same function as `?JLogSetPath@SyvaNex@@YAXPBD@Z`. So the lookup on x86 probably throws EntryPointNotFoundException when the function is first called.

The fix is to use the 32-bit mangled name for the x86 import and correct the comment to match. The x64 import stays as it is. I could drop the explicit EntryPoint, but the export is C++-mangled and there is no extern "C" name to bind to, so the explicit name has to stay. It is worth checking other x86 imports in this class for the same `PE` pattern. A test should run on x86 and call the path setter without getting an entry-point error.